When a profile is saved, PNR entries added under a passenger and remark instances added under an itinerary/invoice remark come back with the wrong or missing parent link. They should point at their own passenger and remark record so they reload under the right parent.

The row-linking switch in this class copies a parent key into each child row as it is added. Two cases are wrong. For Table_Passenger_PNREntry, the code reads the key from PassengerRow but uses Field_Profile_ProfileNo as the source column. That is the profile's key column, not the passenger's. For Table_ItinInvRemInstance, the code writes into Field_ItinInvRemarks_ItinInvRemarksNo, which is the parent table's own key name. The instance's real link column, Field_ItinInvRemInstance_ITININVREMARKS_LINKNO, is never filled. The fix is to read Field_Passenger_PassengerNo from PassengerRow and to write into the ITININVREMARKS_LINKNO column. The other arguments stay the same, matching how the neighbouring cases pair a link column with the parent's own key.

The ResCard destination case has the same kind of fault: it takes the reservation key instead of the trip key. It needs the same treatment in its own file. A test should build a profile with one passenger, one PNR entry, one remark and one remark instance, then save and reload it. It should assert that the PNR entry's Field_PNREntry_Passenger_LinkNo equals the passenger's Field_Passenger_PassengerNo, and that the instance's ITININVREMARKS_LINKNO equals the remark's Field_ItinInvRemarks_ItinInvRemarksNo.